Mob spawners keep producing creatures even when a spawner's surroundings are already crowded or the level is already full. Spawning should stop if either limit is reached: the local creature cap around the spawner, or the level-wide entity cap. This prevents runaway entity counts.

Right now the spawn loop cancels only when both conditions hold together. The local condition is CreatureCountInRect over the square of half-width nearbyEntityCheck around the spawner reaching maxNearbyEntites. The global condition is tm.level.entities.Count() exceeding 250. Because of the conjunction, a spawner in a crowded spot keeps spawning as long as the level has 250 or fewer entities. It also keeps adding to a level with more than 250 entities whenever its own neighbourhood is sparse. Each limit is meant to act on its own, so the && should become ||. The comment above it states the old "both" rule and needs to change too.

I keep the thresholds as they are: >= for the nearby count and > for the 250 level cap. The early return that resets spawnTimer also stays. The comment's mention of a 16x16 area probably depends on nearbyEntityCheck's value, which I should confirm. Tests should pin down a few cases. Spawning stops with a crowded neighbourhood and a near-empty level. It stops with an empty neighbourhood and 251 level entities. It proceeds at exactly 250 entities with fewer than the nearby cap.